When the object pool has no free copy of a prefab and is allowed to make a new one, the new object comes back at the prefab's default place, even when the caller passed a position, a rotation or a Transform. The pool also fails to take that object back later when it is returned. Fresh objects should be placed as requested and be returnable like the pre-buffered ones.

In each of the four GetObjectForType overloads, the branch for the not-only-pooled case calls a plain Instantiate(objectPrefabs[i]). The pos, rotation and Transform arguments are ignored there, even though the pooled branch probably honours them. That Instantiate also gives the object the engine's default clone name, which is not the prefab's name. The buffered copies carry the prefab's name, and PoolObject probably finds the right slot by matching names. So a freshly made Explosion probably isn't recognised and never joins the pool's container.

I'll keep the fix local to each branch. I instantiate with the placement the overload was given. The Vector3-only overload keeps the prefab's own rotation, the Transform overload uses its position and rotation, and the bare overload keeps the default placement. Then I set the name to the prefab's name before returning. Renaming at creation matches how the buffered copies are named, so I'd rather do that than teach PoolObject to strip clone suffixes. The test should request fresh objects through all four overloads with onlyPooled false and check their x positions. It should then pool each one and assert that its parent is the pool container, while the existing pooled-object round trip still works.